Several private methods across the codebase carry awkward or misspelled names. One is the doubled-up network availability handler name, another is the "Enviroment" misspelling, and a third is a web view handler named after "Core". We want them renamed consistently so the code reads clearly, with behaviour unchanged.

In ReachabilityHelper, Start subscribes a handler named OnNetworkChangeOnNetworkAvailabilityChanged to NetworkChange.NetworkAvailabilityChanged. The handler recomputes Reachability from args.IsAvailable and logs the change. The name stutters, so I'm renaming it to NetworkChange_NetworkAvailabilityChanged, the Source_Event form. I'm keeping it private and static with the same signature so the subscription and body stay identical. I considered a lambda, but a named method keeps it unsubscribable, and the tests reach it by name.

The same pass fixes "Enviroment" to "Environment" on SetupEnviromentVariables and SetupDebugEnviromentVariable in the node process code. It also renames the UI's Core_PropertyChanged to webView_PropertyChanged, since it handles _webView.PropertyChanged. These are private, and the tests invoke SetupEnviromentVariables and the reachability handler through a reflection helper using string names, so the compiler won't catch stale strings. The reachability test and the environment variable test need their strings updated. Those tests should still confirm that Reachability flips on availability and that LANTETIA_PROXY propagates.